When the API updater throws while a configuration validation test runs, Console output stays redirected into the internal buffer. The captured updater output is never shown, and later console writes vanish too. An updater failure should still replay its captured output and give back the normal console.

Right now the method saves Console.Out, points the console at a StringWriter, and calls updater.Update. Only after Update returns does it write the buffered text to the original writer and restore Console.Out. The code comment even says so: if Update throws, the console stays redirected and the captured output is lost. That hurts most in the failing case, where the updater's own messages are what I need to see. Every later validation run would also be writing into a buffer nobody reads.

I'll wrap the Update call in try/finally. The replay and the restore go in the finally block, and the value is returned straight from the try. The order stays replay first, then SetOut, as today. I'll update the comment to say replay happens on exceptions too. The exception itself should still propagate unchanged. A test should make Update throw, then check that the buffered text reached the original writer, that Console.Out is the original again, and that the exception still reaches the caller.